The launcher's shared HTTP client and its HTML fetch helper are still named as if they served only the ranking panel. In fact, self-update downloads, the server-status probe and the news page all go through them. The names should match what the code actually does, so readers aren't misled when they trace network behavior.

Right now the window holds one HttpClient called `_rankingHttp`, and its 6-second timeout has a comment saying ranking requests give up after that long. The same instance is also used for self-update downloads through SendAsync with ResponseHeadersRead, for the server-status endpoint probe, and, through `FetchRankingHtmlWithRetryAsync`, for fetching the news CMS page. So that timeout covers everything that goes through the client, and both the field name and the comment understate it. I could split this into separate clients per purpose, but that would change behavior, including the timeout for update downloads. A rename keeps behavior exactly the same.

I'll rename the field to `_http`, reword the comment so it describes the shared client, and rename the helper to `FetchHtmlWithRetryAsync`. I'll also update every caller in the ranking, status, self-update and news partials. While I'm there I'll clean up a few misleading local names: `firstCell` becomes `nameCell`, `rawAlias` becomes `rawAddress`, and `useFullBgAlpha` becomes `bgNearlyTransparent`. The build will catch any reference I miss. No tests need to change, because nothing functional does.